A module that registers a widget through MenuContext can only describe its menu place, its view type and its window. It cannot say which region or tab group the widget belongs to, or supply its own views. It also cannot choose a tool window, a minimum tab count, account filtering or the symbol-picker merge options. The host therefore cannot open symbol widgets the way they need. MenuContext should carry these settings, be copyable per registration, and be observable by the host.

Today MenuContext is a plain settings object. It holds WindowTitle, Group and the other menu-place and view-type properties, and it has no notion of regions, tab grouping or picker options. The new symbol widgets have the shared channel base and the richer quote and order services. They need the host to know more when it opens them: which named region, and which group of widgets shares a window as tabs. They also need a way to build the views themselves, and picker flags like merge, portfolio use and tradable-time filtering. I add these as auto-properties. For ResolveAction I use a Func<int, List<FrameworkElement>> that takes how many views to build. Null means the host falls back to building RegionType, which keeps existing registrations working. That is why I need the System.Windows reference.

I also implement INotifyPropertyChanged and declare the event. The new properties stay plain auto-setters, so for now nothing raises it, and the host should not expect notifications yet. GetClone is a MemberwiseClone, the same shallow copy I add to FilledReport. A clone shares the ResolveAction delegate. The PropertyChanged event field is also copied, so a clone keeps the original's subscribers, which the host probably needs to keep in mind. A test should check that a clone copies every value, that changing the clone leaves the original untouched, and that new contexts default ResolveAction to null and the flags to false.